A quick double tap on OK or Cancel in the configuration write popup makes it close twice. The second pass pops whatever page is underneath and tries to set the popup's result a second time. A double tap should close only this popup, once, and leave the page below alone.

Right now ExitAsync detaches IosSessionEndedEvent and the tag handler, then awaits the popup pop and completes _tcs. Detaching the handlers stops late NFC events from re-entering, but nothing stops a second button tap that arrives while PopAsync is still running. That second call pops the next page on the navigation stack. It also calls SetResult again, which throws on a completed TaskCompletionSource. Hiding buttons per state doesn't help, because both taps land before the popup is gone.

I'll put a plain bool guard at the top of ExitAsync and set it before the first await, so any later call returns right away. Everything runs on the UI thread, so I don't need a lock. I could disable the buttons or use TrySetResult instead, but TrySetResult would still pop the wrong page, and disabling would have to be done on every button. The read popup needs the same guard. The tests should double-click OK and Yes and check that the page underneath is still there and behaves normally on the next tap.